The trial training screen can't be driven through its second course. Tapping a course entry in the panel list doesn't resolve to a tappable element. The stage info's character and item captions also stay visible when they shouldn't. I want a scripted run to open course two, show its stage, pick a party and start a Trial battle for that stage.

Right now TrialTraining only registers ids on controller + "/stageInfo", under the Elsavio.UI.TrialTrainingStageInfo type and its btnSelectLevelList. It then marks stageInfo, notOpenModal, noChanceAlert, the first two panelList cool-time panels and the party panel as inactive. The controller's own panelList is never tied to the controller type, so a path like "TrialController/panelList[1]" probably can't be resolved to a tappable course entry. I'll add an Ids call on the controller itself, using "Elsavio.UI." + controller and "panelList", following the same pattern the stageInfo call already uses.

The captionCharacter and captionItem children under stageInfo also need to start inactive. Otherwise they may show up when the stage opens. I'll list them before stageInfo itself in the inactive array.

The test should tap panelList[1] and check that stageInfo/btnBattle shows with title "Trial.Water". It should then pick a character and start the battle. Finally it should assert that StartBattle is sent with the Trial category, ID "201" and PlayerCharacterIDs of just "5002".